The internet connectivity check in TimersController can be thrown off by late NTP answers. A reply that arrives after a check has timed out, or after a new check has started, still feeds into the check. This can advance it wrongly or report a stale result. Late replies from an earlier or finished check should be ignored.

Right now the check is started only when INTPCheckIsRunning is false. Starting it resets CheckInternetTimer, stores the handler and calls _checkInternetIteration(-1). Each iteration asks TCD.GetOnlineTimeAsync for the time from NTPServers[INTPCounter] and passes _checkInternetIteration itself as the callback. Nothing ties a reply to the check that sent the request. If the check times out and finishes, or a fresh check begins, an old request can still call back into _checkInternetIteration. It then changes state and may call the new handler with a result that belongs to the old run.

I'll keep a generation counter, INTPCheckID, and bump it each time a check starts. The callback captures the id at request time and only forwards the result if INTPCheckIsRunning is still true and the id still matches. Checking only the running flag would not catch a newer check having started. Checking only the id would not catch a timed-out check that has not been restarted, so I need both. A test should start a check, let it time out, then deliver the late reply and assert that the handler is not called again. It should also start a second check and assert that a reply to the first request is ignored.